Clearing the last stage of area 1 unlocks area 2, and the game moves to area 2's quest map. The current stage, however, is still the one from area 1. Tapping the first stage button there should open that stage's popup, but the leftover stage id probably makes it fail with an exception instead. When a new area opens, its first stage should be the current one. That should hold both right after the unlock and when the player later reaches the area from the world map.

In UnlockAreaEffect.CharaAppearEnter, only CurrentQuest.Instance.AreaId is set to the unlocked area before the character model is placed there. StageId keeps the value from the area just cleared, so the quest map for area 2 refers to a stage that probably does not belong to it. The existing test hid this. Before asserting StageId it went back to the world map, into area 1, back out, and then into area 2, and those steps probably reset the stage. It never tapped a stage button right after the unlock.

My fix is to set area, stage and difficulty together through CurrentQuest.Instance.Update. The stage is the highest stage that QuestStatusService.GetUnlockQuestStages reports as unlocked for that area at the current difficulty. I prefer this to hard-coding stage 1. It follows whatever the status service reports as open, and for a freshly unlocked area that should be its first stage. Difficulty stays as it is. One edge case needs a look: if the unlocked list comes back empty, Max would throw. For an area that has just been unlocked it should hold at least one stage, but I want to confirm that.

The test should capture both paths. After the toast, a tutorial dialog probably appears on area 2's map and has to be closed first. Then a helper asserts that StageId is 1, taps the first stage button, and waits for the popup's mission label. It captures console output during the tap and asserts that the text "Exception" never appears, then closes the popup. The same helper runs again after returning to area 2 from the world map. The detour through area 1 goes away, because it masked the bug.